Resizing the Protocol pane when a campaign has just been started, and its record grid is still empty, needs to work cleanly. The pane should resize without trouble and then show records appended afterwards in its grid as usual.

The Protocol pane holds a SourceGrid.Grid in m_Grid, and on a new campaign that grid has zero rows. My guess is that the pane's resize handling, probably column fitting, assumes at least one row exists or touches the grid in a way that breaks when it is empty. If so, a resize at that moment fails or leaves the grid in a state that spoils the next append. The pane's size-changed path still needs a look to confirm what goes wrong. The fix belongs there: guard the empty case rather than making the pane avoid resizes.

In the existing test I pin down the exact sequence. After NewCampaign, with grid.Rows at 0, I subscribe to the pane's SizeChanged, widen the pane by 10, and assert the event fired, so the resize really ran through the pane. Then I keep the checks that Protocol.AppendRecord makes one row and puts the text in cell [0, 1]. That proves the grid still works after an empty-state resize.